When media is loaded for an individual (owner type Individual, idType 41), the person gets the wrong pictures or none at all. The lookup treats the person's own ID as a source ID and matches citation rows on that, so a person ends up with media that belongs to whatever source happens to share that number. Individuals should get the media attached to their own citations, and only to citation kinds that belong to a person. This matters because imported family trees currently show the wrong photos next to people. It happens with databases both below and at or above version 768.

Right now InputMediaLinks has two branches for idType 41, one for mDBVersion below 768 and one for newer databases. Both pick tblBR rows whose IDType is 41 and whose IDIR is in a subquery over tblSX filtered by tblSX.IDSR = extID. The caller in the Individual branch passes the person's ID as extID, and the comment there even admits that it is being used as a tblSX.IDSR value. IDSR is the source key, so this compares a person ID with source IDs. That is the cause: a number from one key space is matched against another, which gives unrelated media or nothing at all.

The link I need goes through the person's own citation rows, meaning tblSX rows whose IDIME equals the person's ID. IDIME is probably shared by citations that hang off other owner kinds, such as events or families. So I also limit the subquery to the tblSX.Type values that belong to individuals: Type below 10, or 15, 16, 26 or 27. Without that filter, a family or event whose ID matches the person's would bring its media along. I keep the change inside the subquery rather than adding a separate method or changing the caller's signature. The version split stays as it is, because it only concerns the PicNameURL and PicSoundNameURL columns. Both branches get the same new predicate, and the two comments are rewritten so they no longer describe extID as a source ID.

The SOURCE path and the other idType branches keep their own queries. I'm not altering them. A test should set up a person and a source that share a numeric ID, each with its own citation media, and check that the person gets only their own media. It should include a citation row with a Type outside the allowed set, such as 10 or 20, and check that it is left out. It should also check that Types 15, 16, 26 and 27 are included, and do all of this once below version 768 and once at 768 or above.